When an image is fetched by name without an extension, the file I/O helper finds it under one of several candidate types, but callers have no way to learn which type matched. Both image-fetch methods should record the found type so callers can use it.

Both image readers, GetImage and GetImage2, loop over candidate extensions. When a server file opens, they read it, close it and break out of the loop. The element that matched is dropped at that point, so the object's fileType field never shows the extension that was actually used. The simplest fix sits at the two success branches: assign fileType = element right after CloseServerFile and before the break. That way it is set only when a read finishes, never for a candidate that failed. I don't want to derive the type later from the bytes, because the loop already knows the answer.

I still need to check how fileType starts out and whether a failed lookup should clear it. I'm not changing that behavior now. The test should use a fresh McFileIo for each method, fetch "logo", check that the bytes equal Data/files/logo.png, and assert that fileType is ".png" for both paths.